The timeline control no longer compiles against the current runtime, trigger-collection and view-model APIs. Code in it still collects effect types by walking factories, still adds and removes object cues through the old cue methods, and still selects key frames and items through a generic select call. The control needs to build again with the same behaviour: effect templates list the same types, cues still toggle with keyframes rebuilt, and key-frame and item selection work as before.

Today the effect-template path in this file builds its list of ContentObjectType by iterating m_rtc.Factories and taking each factory's ManufacturedType. It then hands that list to an EffectTemplateFactory. The runtime now exposes the registered types directly through RegisteredTypes, so I can add each type straight into the list. The paste path in another file makes the same switch. AddObjectCue and RemoveObjectCue call AddObjectCue and RemoveObjectCue on TimelineTriggerCollection.Instance. Those calls become AddTrigger and RemoveTrigger, which take the same DesignTimeContentObject. The m_animationManager.RebuildKeyframes call after each one stays. The overloaded m_viewModel.Select splits into SelectKeyFrame and SelectItem. I call each explicitly, which also removes any overload ambiguity.

I'm keeping this a rename-level adaptation and not redesigning the callers. I still need to check two things. First, that RegisteredTypes holds the same set and order the factories' ManufacturedType used to give, since template creation probably matches on those types. Second, that AddTrigger and RemoveTrigger keep the old cue semantics, including what happens with a duplicate add or removing a missing item. Related files also move to TimelineDataContainer.ItemFormat for drag data and cast Scenes to INotifyCollectionChanged, so everything should be built together. A test should pin down the effect-type list used for templates, cue add and remove followed by rebuilt keyframes, and correct key-frame versus item selection.